The reader that parses this table out of a stream is hard to follow. Its private fields and locals have names that say nothing about what they hold: "lastName" for an offset, "currentName" for a record count, "syncObjectList" for the records, "activeUri" for the stream, and so on. The doc comment even refers to the table's start position by one of these names. I want the internals named for what they hold, so the offset-and-seek logic reads plainly. Parsing behaviour and the public property names must stay exactly as they are.

GenerateNetwork takes a stream and a length. It first records the stream's current position as the table start. If the length passes a threshold, it sets EditMemory according to whether start plus length runs past the end of the stream. Next it reads an offset into DisconnectStream. When that offset is nonzero, it saves the current position, seeks to start plus the offset, parses a TemplateScope into CloseNetwork, and restores the saved position. Last, it reads a count into DetachVector, allocates ListDevice of that size, and parses each AssemblyInfo with the table start passed in as the base for its own offsets. The logic holds up. The trouble is that almost every name points somewhere else.

The backing fields are the worst part. DisconnectStream stores into a field called lastName, DetachVector into currentName, and ListDevice into syncObjectList. Inside the method, the start position is expandAttribute, the stream is activeUri, the length is firstNames, the object under construction is displayBuffer, the saved position is solutionHeader, and the loop index is passwordGuidDefinitions. Someone checking whether an offset resolves against the right base has to translate every name first. The summary comment repeats the problem, because it says offsets resolve against "expandAttribute".

I'm only going to rename things. The fields become offset, count and records. The locals become start, stream, length, table, position and i. The comment will name start so it matches the code. I'm not touching the property names DisconnectStream, CloseNetwork, DetachVector, ListDevice and EditMemory, even though they're just as unclear. They aren't private, so code elsewhere in the project may depend on them, and renaming them would spread this change beyond this class. The same goes for DisableDevice, timerInitialized and the AllocateDockingPane constant lookups, which stay as they are. I'm also leaving endAspect alone. It holds Seek's return value, which is never read, and removing or renaming it is a separate cleanup.

Every statement must read and write the same thing in the same order as before. That includes the two DisableDevice calls that pass timerInitialized by reference, the save and restore of position around the jump to the referenced table, and passing start, not the current position, as the base for each record. One thing needs a careful look: the new local for the saved position and the stream's Position property have nearly the same name, so I have to make sure the restore assigns back the value saved before the seek and not anything read afterwards.

The fields are private, so nothing outside the class should need to change. The parameters of GenerateNetwork change from activeUri and firstNames to stream and length. If a caller somewhere uses named arguments, that call would stop compiling. That probably doesn't happen, but I'll search for it before finishing.

Since behaviour is meant to be identical, a test should pin down the parsing itself. It should build a byte stream holding a table with a nonzero offset to a referenced table and a few records, then check three things: CloseNetwork is populated, DetachVector matches the count, and ListDevice has that many entries, each resolved against the table's start. It should also check that the stream ends up where the records finish. A second case with a zero offset should leave CloseNetwork null. A third, with a length that reaches past the end of the stream, should exercise the EditMemory branch.